The command-line player can only reach the ordinary title screen. The developer's starts, such as loading the test saves and starting later parts, are unreachable there. A switch on the command line should turn them on, with the optional command file still accepted.

Right now Main treats args[0], if present, as a path to a command file and reads from Console.In otherwise. There is no way to set GlobalManager.devMode before Player.start(), so the title never offers the developer buttons. A second positional argument won't work, because the flag has to be usable whether or not a command file is given. So I'll loop over every argument. The literal "--dev" sets GlobalManager.devMode to true, and anything else is taken as the command file, with Console.In as the default. The flag has to be set before Player.start() builds the title.

The order of the arguments then doesn't matter. If two non-flag arguments are given, the last one wins, and that is acceptable. I'll note --dev in the header comment next to the command list. Tests can set devMode directly through their start helper. A play test should pin down that with dev mode the title offers loadTestDataButtonPressed and part3ButtonPressed, and that part 3 lands in the Hub with the test save's money.